The task helper class that backfills .NET 4.0's missing Task features exposes its public members under meaningless names: dxwdp for the completed task, gxgyu for a faulted task, illmn for a finished result, afmcs for a delay, wrnqu and ixvgr for waiting on all tasks, fgpcs for waiting on either of two, and so on. Its own comments already describe them as CompletedTask, Delay and WhenAll, but callers across the SSH and server code must use the opaque names. The members should be callable by names that say what they do, matching the familiar Task API, with no change in behaviour.

This class gives .NET 4.0 code what later Task versions provide. It has shared completed tasks built in the static constructor, faulted and result tasks made from a TaskCompletionSource, Delay backed by a timer and a token registration, WhenAll, WhenAny, and Begin/End wrappers. The public surface is unreadable, though. The completed task is dxwdp. The zero, true and false tasks are slhuu, mordz and tauxd. The zero delay is cmwba. The faulted-task factory is gxgyu, FromResult is illmn, and Task.Factory.StartNew with the default scheduler is dnadp. The odd part is that the comments and remarks already use the real names. The null-function branch says "As in FromFunction", the empty-array branch talks about "the shared CompletedTask", and cmwba's comment says it returns what Delay returns for a zero delay. So the intent is clear and the code just does not match it.

My plan is to rename in place to StartNewFunc, FromException, FromResult, CompletedTask, ZeroTask, TrueTask, FalseTask, ZeroDelay and Delay. The two WhenAll forms become WhenAll overloads, and the two-task untyped WhenAny becomes WhenAny. I could add readable wrappers and keep the old names, but that leaves two names for each member, and the callers in other files are being updated in the same change anyway. The session code's notStartedTask moves to FromException, the tunnel initialiser moves to CompletedTask, and the listener's pending-start wait moves to WhenAll. Any other call sites across the project still need a look so nothing is left on an old name.

Merging wrnqu(IEnumerable<Task>) and ixvgr(params Task[]) into one overload set is the step I have to reason about carefully. The two behave differently. Only the array form returns the shared CompletedTask for zero tasks, while the enumerable form goes through WhenAllCore and finishes with an empty array. When the caller passes a Task[], C# prefers the exact Task[] parameter over the IEnumerable<Task> conversion. So the listener's call with its pending array still reaches the array overload, as it did when it called ixvgr. A caller holding a List<Task> still gets the enumerable path. Overload resolution therefore keeps each existing call on the body it used before.

The same applies to the dependencies this file uses. TaskExtensions.tkysw (task, Action<Task, object>, state) and TaskExtensions.cukbe (task plus a single-argument continuation) both become ContinueOnDefault. Their arities differ, so the disposeState and TaskResultSetter calls and the counting lambda in WhenAllCore each bind to the same method as before. hiryu becomes WaitForResult, and StringUtil.qkhgj becomes Format. The other formatting helpers used elsewhere (glxin, kzskv, pyzlz) also collapse into Format overloads by argument count, and agmtm becomes FormatOptional. I will update the class header and the inline comments that name tkysw, cukbe, hiryu and qkhgj so they stay accurate.

Some internals stay as they are: ExceptionHelper.fsbrm, the list helpers cyjer and kvwdz, and StartNewFuncWithState. Renaming them is not needed for readable public calls. Inside the file, references switch to the new names. The static constructor fills the shared tasks through FromResult, ZeroDelay and the zero-length delay paths return CompletedTask, and the null-function branch returns FromException.

Tests should pin down behaviour that must not move. WhenAll on an empty array returns the very same instance as CompletedTask, and ZeroDelay returns that instance too. A TimeSpan.Zero delay returns it as well, and Delay with 0 probably does too, through the TimeSpan path. Delay(-1) is accepted as infinite, and Delay(-2) throws synchronously. FromException yields a faulted task whose AggregateException wraps the given exception. WhenAny completes with whichever task finished first. The full build is a test in its own right, because any caller still on an old name will fail to compile.